The marking venue combo boxes list only one venue per name, so when two venues share a name, only the first shows up. Every venue should appear, so the slot's real venue can be shown and a same-named venue can still be chosen.

The loader first adds a "(select)" entry to cboMarkingVenue and cboUseMarkingVenue. It then walks db.MarkingVenues ordered by MVName and skips any venue whose MVName is already in lstMv. Because of that, lstMv holds names, while the other loaders keep codes in their key lists. Any venue whose name repeats an earlier one never reaches either combo box. That probably breaks selecting the slot's venue by its code, since the slot may point at a venue that was skipped.

I'll switch the check and the stored key to item.MVCode.ToString(). Distinct codes then each get their own entry, and a repeated code is still skipped. With one key per code, lstMv can be searched for a code the same way the other loaders' lists are. Any code that indexes lstMv by venue name still needs a look. A test should seed venues with distinct codes, for example Agege at 4 and Ikeja at 5. It should open a slot whose team uses code 5 and check that cboMarkingVenue shows "Ikeja".